The sample code generators build their output paths by gluing m_strProjectPath to a hard-coded "\\sample_code\\" string. That gives a doubled separator when the project path already ends in a backslash, and it ties the code to Windows separators. The generated .h and .c files should land in the project's sample_code folder however the project path is written.

In this generator, the IRQ header and source are each opened with File.CreateText on m_strProjectPath + "\\sample_code\\" + fileNameRoot plus ".h" or ".c". Because this is plain string concatenation, a trailing backslash on the project path gives a doubled separator. The Windows separator is also hard-coded. The other generators build their paths the same way, one file per writer, so the fix has to be applied to all of them together, not just here.

I'm switching each call to Path.Combine(m_strProjectPath, "sample_code", name + ext). That handles separators and trailing slashes the same way everywhere. I'm not normalizing m_strProjectPath in one central place, because the concatenation is repeated per call site and a central fix would still leave the literals in place. Some behaviour stays as it is: CreateText still overwrites existing files and still throws if sample_code is missing. The comments describing the old concatenation quirks need updating. A test should check that the generated files appear in sample_code both with and without a trailing separator on the project path.